Deleting several sales orders at once does not work. When the caller passes a comma-separated list of order ids, the order headers, their detail and style rows, and the plan reference counts in u_form_ref are not cleaned up for every order in the list. The same may happen when the ids come quoted or with spaces. Bulk delete should remove every listed order and its child rows. It should also lower each plan's reference count by the number of deleted orders that use it, and drop references that reach zero, so plan data stays consistent.

Right now every statement in this delete routine filters with `id in (@id)` or `code in (@id)`, and `@id` is sent through Dapper as one string. SQL Server treats that as a single value, not a list. So `in (@id)` compares each id to the whole string "1,2,3". That matches nothing when several ids are given, or it fails on conversion if the column is numeric. The reference-count block follows the same pattern. The UPDATE on u_form_ref subtracts a COUNT of matching u_msell rows, and the IF EXISTS/DELETE removes references whose refcount is at or below zero. All of it depends on that broken membership test, so plan counts are never lowered for a multi-order delete.

I want to keep the single string parameter and still test membership. My approach is to wrap both sides in commas and use CHARINDEX. The column is converted with CONVERT to NVARCHAR(MAX), and the parameter has single quotes and spaces removed with REPLACE. That way both "1,2,3" and "'1', '2'" work, and a single id behaves as before. The cleaner option would be to pass a collection so Dapper expands `in @id` itself. That means changing the parameter type and probably every caller, which is more than I want to touch. Splitting with STRING_SPLIT depends on the server version and compatibility level, so I'm avoiding it. The commas on both sides matter: without them, id 1 would match inside "11".

I need the same expression in every place: the COUNT subquery, the outer WHERE of the UPDATE, both the IF EXISTS and the DELETE on u_form_ref, and the three deletes on u_msellstyle, u_msellsub and u_msell (the child tables keyed by `code`). The order stays the same. Reference counts are adjusted while the u_msell rows still exist, then the children are deleted, then the headers. Some cases still break. An id that itself contains a comma, quote or space cannot be matched reliably. CHARINDEX on a converted column cannot use an index, so these statements will scan the table. That is acceptable for order-sized tables, but worth keeping in mind.

A test should delete two or more orders that share one plan cz_id. It should check that refcount drops by exactly the number of those orders and that the u_form_ref row is removed once it reaches zero. It should also check that all u_msellstyle, u_msellsub and u_msell rows for those ids are gone while an order whose id is a prefix of a listed one survives. A single id, and a quoted, space-separated list, should give the same results.